The code that exports an SQL query result into a VFP .dbf file is hard to read. A private method carries a misspelled name ("Initalize"), and several places use one-letter names like "c" and "o" for the connection, the column name and the value. I want the misspelling fixed and the short names replaced with meaningful ones, so the export routine reads clearly. Behaviour must stay exactly the same: the same table gets created and the same rows inserted.

Right now Run opens an OleDbConnection named c, calls the misspelled Initalize(c) to drop and recreate the .dbf from the reader's schema, then builds one OleDbCommand per row through createParameter(string c, object o). The letter c means the connection in one place and a column name in another, which is confusing. The fix is purely cosmetic. I rename the connection to conn in Run and Initialize, fix the method name to Initialize, and give createParameter the parameter names column and value. The SQL text, the CREATE TABLE call, parameter order and the using blocks all stay as they are, and so does the lowercase createParameter, to keep the change small.

Initialize is private (no access modifier), so renaming it should only affect this class. It is still worth a search to confirm nothing else calls the old spelling, for example through reflection. In a related file I'm also folding a temporary variable in the Add overload into lexem.Value(bo) ?? defval. That keeps the same null-coalescing result and evaluates lexem.Value only once, as before. There is no new logic to test. At most, an existing export run should produce an identical .dbf, and the build should compile with no leftover references.